The odontogram control throws a NullReferenceException when SelectedRegions is not bound or is set to null. This happens when the user changes the selection in multiple mode, and when automatic dentition selection runs. The control should tolerate a missing SelectedRegions collection and not crash.

Right now the selection-changed handler returns early only when SelectionMode is not Multiple or when _isSynchronizingSelection is set. After that it goes on to mirror SelectedItems into SelectedRegions, and SelectedRegions may be null because nothing bound it. The auto-dentition logic has the same problem: when AutoSelectDentitionEnabled is true, it calls SelectedRegions.Any() directly. Both places dereference a property that callers may leave unset.

I'll add a null check to the existing early-return guard in the selection handler. In the IsMixedDention expression I'll short-circuit on null, which leaves IsMixedDention false. That is the same result an empty collection gives today, so the dentition falls back the same way. Creating a default collection is another option, but it would hide an unbound property and could fight with a binding, so a guard is simpler. The sibling odontogram control in the other namespace has the same pattern and needs the same two guards. Tests should cover three things: changing the selection with SelectedRegions null does not throw, auto-dentition with null gives IsMixedDention false, and behaviour stays the same when the collection is present.